Several places cast a value to a type it already has: an `as` cast, a C-style cast, or a chain of two `as` casts. These casts add noise and make readers wonder whether a conversion can actually fail. They should go, and behaviour should stay exactly the same.

Here the popup title attributes come from `FontStyle.GetAttribute("R_BLACKTEXT_HEADLINE2", "Normal", ...)` followed by `as TextAttributes`. Dropping the cast only compiles if the method's declared return type is already `TextAttributes` or a subtype. I'm counting on that and will confirm it by building. If it holds, the `as` can never produce null from a non-null result, so removing it changes nothing. The comment above the line warns that the cast gives null for a non-TextAttributes preset. Without the cast, that comment no longer describes the code, so it needs a look.

The same cleanup applies elsewhere. In the banner code, `ElementAt(focusedItemIndex) as BannerItem` drops its cast. The voice-touch child code has `as View as Control`. The spin control casts `CurrentValue.Value` to int. Button state has a `(Button.States)` cast, and an `Attributes` constructor passes `attrs as Control.Attributes`. I'm choosing removal over converting these to hard casts, because a hard cast would still suggest a conversion that never happens. A build plus a check that the popup title still gets point size 36 and its text and position pins this down.